The order-book and trade-book "download finished" handlers each carry their own copy of the same locked block. Whichever book finishes second sets the average trade rates, processes the confirmations, and starts and writes the order/trade DB. The two copies differ only in which flag they check and which they set, so a fix made to one can easily miss the other. I want that completion step to live in one place, with behaviour unchanged: it runs once, when the second book arrives, in either order.

Today OrdBkDwnlded and TrdBkDwnlded each take m_oBkDwnldLock. Each checks the other book's flag on gblVar and, if it is already set, calls SetAvgTrdRates and g_objConfs.ProcessConfs. If g_objOrdTrdDB exists, each also calls its StartTimer and Write2File. Each then sets its own flag. Apart from the flag pair, the two bodies match line for line. The lock is what makes the check-then-set safe when both books complete on different threads, so any shared version must keep the read of the other flag, the processing and the write of this flag inside a single SyncLock.

I'll write one private helper that takes the other book's flag and this book's flag ByRef and does the whole locked sequence. Each handler keeps its Try/Catch with ErrorLog and just calls the helper with its arguments in the right order. I'm passing references, not the other flag's value, so that its read happens inside the lock. Passing ByVal would snapshot it before the lock is taken and reopen the race. The ByRef write also lands on the gblVar flag itself, under the lock. This assumes TrdBkDwnlded and OrdBkDwnlded are plain fields, as I believe they are. If either were a property, VB would copy it in before the call and back after it, outside the lock, so I need to confirm they are fields.

Failure behaviour stays the same. If ProcessConfs or the DB calls throw, this book's flag is not set, and the caller's catch logs the error, just as now. A test should drive both arrival orders and check that the processing runs exactly once, on the second arrival. It should also check that a lone arrival only sets its own flag, and that both flags end up true.